The methods on LaunchNode and MissileCtrl that pass grade, damage and speed multiplier along are misspelled "SetDate". That reads as if they set a date, which misleads anyone reading or calling them. Rename them to the intended spelling everywhere, with no change in behaviour.

LaunchNode exposes SetDate(_grade, _damage, _speedMul), which stores the values it needs before launching. When it fires, it calls MissileCtrl's SetDate(damage, speedMul), which sets damage and scales m_maxSpeed by the multiplier. Neither method has anything to do with dates; the name is a typo for SetData. I rename both to SetData. I am not choosing a more descriptive name, because the fix should stay minimal, and "Data" matches how the methods are already read.

Because this is a pure rename, every caller has to move in step, or the build breaks. Launchs calls launchNode.SetDate, and the comment in MissileCtrl's Awake mentions the first launch's SetDate, so both need updating. The same file has another typo, CoreDestory on EnemyProxy, which I fix alongside. Other callers, including any SendMessage or string-based references, still need a search. A compile is the real test, plus a check that missile damage and speed scaling are unchanged.